The Help menu opens a file that is expected to sit beside the built executable. Nothing checks that this file actually reaches the output folder or that it still leads to the SnagItNotes help page. A broken or missing file would go unnoticed until a user clicks Help.

The comment in the test says that helpToolStripMenuItem_Click builds the help file's path beside the executable. The file's name lives in a private static field on formManager, HelpFileName. I want the test to use that same value rather than a copied literal, so a rename cannot leave the test checking a stale file. Reading it by reflection with NonPublic and Static binding flags leaves the product code untouched. Widening the field's access would also work, but it changes the form only to serve a test. This file therefore needs using lines for System.Reflection and SnagItNotes.

The test takes the path from the assembly's Location and swaps "SnagItNotes.exe" for the help name. That swap is case-sensitive. If the location did not contain that exact text, the path would still point at the executable and the assertion should fail rather than pass silently. I read the file as ASCII, which is enough to find plain path text. The assertion only pins that the content contains "/SnagItNotes.html". It does not tie the check to any particular location prefix, so the test passes no matter where the page is served from. Whether the build copies the file to the output folder still needs a look, because this test depends on it.